When the app runs under Mono, nothing arrives from the test-station serial ports in event-driven receive mode. Mono never raises SerialPort.DataReceived, so the handlers for PortTS1 and PortTS2 never run. Both ports should receive data on Mono exactly as they do on .NET Framework.

Today ConnectPort2 and the port-1 connect path rely only on AddHandler for PortTS1.DataReceived and PortTS2.DataReceived, unless port 1 uses the SerialTimer option. Mono never fires that event, so nothing reads the data. The SerialTimer path already polls for port 1, but making users switch to it does not help port 2, which has no timer option. I want a helper that, only when Mono.Runtime is present, starts a background thread. The thread waits up to about five seconds for the port to open, then calls the same handler whenever BytesToRead is above zero, until the port closes. Reusing the existing handlers keeps the parsing in one place. On .NET Framework the helper returns at once, so the event is never raised twice.

The helper has to be called right after each AddHandler, including the matching spots in the other partial Form1 file. The thread passes Nothing as the event args, so the handlers probably need a check that they never read e. If the port closes between the IsOpen check and the read, an InvalidOperationException is caught and the thread ends. A test on Mono should show that data reaches both handlers and that the threads exit when the ports close.